Two hardcoded numbers in the device connector are out of step with the values they mirror. The event-paging loop stops paging by comparing against a literal 1024 rather than the query size in use. The fingerprint enrollment scan loop always does exactly two scans. Both should follow the configured values.

The event retrieval loop fetches a page of events and breaks once the returned eventCount falls below 1024. That literal is meant to mirror the page size requested. If the requested size is ever anything other than 1024, the loop goes wrong. A smaller page would always end after the first batch. A larger one would keep looping after a short final page. Comparing against queryMax, the value the query probably already uses, keeps the termination condition matched to the request.

The fingerprint scan loop runs `i < 2` and passes i to BS2_ScanFingerprint as the scan index. I'll make the bound NUMBER_OF_SCANS so the template count is defined in one place. I still need to check that this constant exists with value 2. I also need to check whether anything sized for two templates, such as the fingerprint data passed to the device, relies on it. A test should show that paging stops on a short page and continues on a full page of queryMax events.